The low-code admin pages that list an object's settings, rules, options and parameters build their layout through locals named tmp__2 and tmp__22. Those names say nothing about what the variables hold. In the settings page, tmp__22 is reused for every grid column and for both the Edit and Delete buttons. That makes the page-building code hard to read and easy to edit wrongly. I want these locals to have names that describe their role, the same way on every one of these pages. Nothing that renders should change.

In FormLowCodeSettings, the method that builds the page adds a section-header item to Page.Items under the key "PageHeader". It keeps that item in a local called tmp__2, gives it an empty AdvObjectItems, and appends the ColumnNext and PaddingLeft classes. Further down it loads the grid data through ObjectSettingHandler.Loads. It then uses one local, tmp__22, for every entry it adds to Grid.Items. There are three AdvGridColumn entries, SettingName, SettingTitle and SettingNote, with widths 120, 120 and 240. There are two AdvButton entries, Edit and Delete, each 35 wide, each with an action URL, an icon and the Display, ScreenSize and ScreenHeightSize attributes.

Behaviour is fine. The trouble is readability. tmp__2 and tmp__22 carry no meaning, and the numeric suffixes are unclear. A reader cannot tell what the variable points to at a given moment without scanning back to the last assignment. The same pattern shows up in FormLowCodeRules, FormLowCodeOptions and FormLowCodeParameters, so the fix should go across all of them at once. It should not be a one-off.

For the header, I name the local PageHeader. That matches the string key it is added under, so the item's name and the variable line up. For the grid I name the reused local Column. I considered giving each entry its own variable, such as NameColumn, EditButton and DeleteButton. That would clarify each block a little, but it also changes the structure of the methods and scatters a lot of locals across four pages. Keeping one reassigned local keeps the code shape the same and makes the rename purely mechanical. Column fits well enough because Edit and Delete sit in the grid as column-like cells, even though their component type is AdvButton. The existing Insert and Grid locals already follow this style, so the new names match what sits next to them.

The risk to check is a name collision. Neither PageHeader nor Column may already be declared in these methods, or the code will fail to compile. I also want to be sure no reference to tmp__2 or tmp__22 is left behind. That includes places outside the visible lines, such as code after the Delete button in the rules file. I am not changing anything else in the page-building code. The string keys, widths, URLs, icon paths and attribute values stay exactly as they are. The per-file quirks stay too: the options page spells the row token _Index while the parameters page uses _index, and the icon path casing differs ("/object/Edit.png" here, "/object/edit.png" in rules). Those differences belong in a separate change, not a rename.

Other pages of the same family probably use the same tmp__ pattern. I should search the project for them and rename them in the same style, so readers meet one convention everywhere.

There is no behavioural change to test here. What a test can usefully lock down is the output of each page. A snapshot of the compiled result from ElementCompiler.Compile for a known object, taken before and after, should be identical. It should show the same item keys in the same order, the same widths, and the same action URLs with the [ObjectSettingId] placeholders. A clean build is the main guard that the rename is complete and collision-free.